In the Master menu, "Create POS" does nothing when clicked. There is also no menu entry to maintain settlement codes and modes. Without these, tills cannot be set up or edited from the application: their company details, bill header and footer, location, default settlement mode and default flag. Nor can the settlement modes that bills start with be kept. Both menu items should open working screens.

The designer code creates createPOSToolStripMenuItem with a name, size and "Create POS" text, but no Click handler is wired. Clicking it therefore does nothing. The main form needs handlers that open the new till screen (POSMaster) and a settlement code screen (SettlementCodeMaster). Each screen should get the main form as its Owner, because POSMaster pulls the firm out of the owner's title with a regex and probably fails without it. I'll add both Click handlers in the form's code file. In the designer I'll hook the Create POS handler and add a new public settlementCodeToolStripMenuItem, named, sized and texted like its sibling.

I'm creating and configuring the new item inline right after createPOS, then appending it to masterToolStripMenuItem.DropDownItems with Add. I'm not reworking the AddRange call elsewhere. That keeps the edit local, though it puts Settlement Code at the end of the Master drop-down, not next to Create POS. The cost is that the designer may rewrite this block the next time the form is opened. I'll keep the field public to match the other menu items, in case permission code toggles them. A manual test should confirm that both items appear under Master, that each opens its form with the correct owner, and that POSMaster loads the firm's tills without errors.